The comment-position values used when attaching EWI decorations are being renamed from Before/After/Inline to names that say where the note actually lands: Above for a note placed on its own line ahead of the node, Right for one trailing it. The sysconstraints OBJECT_NAME replacer still uses the old Before value. It needs to follow the new naming so it keeps building.

The sysconstraints OBJECT_NAME replacer attaches EWI decorations in three places. One warns that OBJECT_NAME(arg) in a sysconstraints query is not supported. One warns about a non-literal comparison with OBJECT_NAME. The last adds an OperationWithRuntimeValue note on the converted node. All three pass Zenletia.Common.AST.CommentPos.Before. The CommentPos values are being renamed across the codebase: Before becomes Above, and After and Inline both become Right, as other replacers show. Before is probably going away as a name, so this file has to move to Above. Above is the direct counterpart for a note that sits over the node, so I am not choosing a new placement, only the new name for the same one.

The rewrite logic stays as it is. I keep the fully qualified form the file already uses, so it needs no new using directive. The other call sites of the old names have already moved to the new ones. Existing expected-output tests for sysconstraints queries should give the same output as before, with the EWI comments still placed ahead of the affected expression.